The Ball script no longer compiles. The shared Football definitions were reworked: the lengthways pitch band for the goalkeeper is now the `GK` member of `Football.Pitch_Length`. Ball still checks the old goalie enum in two places, and it uses shadow-scale and pause-velocity state it never declares. The game must build again, and goalkeepers must keep their short post-possession timer.

Ball sets `gk_Timer` to `Time.fixedTime + 1.0f` when the player in possession stands in the goalkeeper band. It does this in two spots, around the ball-possession timer handling. Both compare `pitchPosition.lengthways` against `Football.Position_Lengthways.GOALIE`, but the lengthways value now comes from `Football.Pitch_Length`. Player's position matching already compares it with `Pitch_Length.GK`, and Match uses `Pitch_Length.NONE` for off-pitch. So I point both checks at `Football.Pitch_Length.GK`. Player and Match already use that enum, so a mapping or cast layer from the old name would only hide the mismatch. The fully qualified form keeps this file independent of how other files import Football.

Ball also needs fields it refers to but doesn't declare. One is a resting shadow scale that gets scaled by ball height. The other is the velocity from the last unpaused frame, which the existing pause flag restores. I add both as private Vector3 fields beside `rigid_body`. A test should confirm that a goalkeeper gaining possession gets a `gk_Timer` one second ahead and an outfield player does not. It should also check that velocity survives a pause and unpause.